In the AllocineCineBuilders tab-walking builder, the lambda variable over newsNodes is named `news`, yet each node is a tab link, not an article. This is easy to confuse with the real news objects built inside the loop. Rename it so the code reads correctly, with no change in behaviour.

The loop over newsNodes builds a tab URL from each node's href, which overwrites Url so LoadPage loads that tab. It skips the node if the URL fails IsValidatedUrl or the cleaned inner text is empty. Later it passes the same node's cleaned inner text to NewsTypeFactory to set the Type of newsBuilder.News. The lambda parameter is called `news`, while the same block also handles newsBuilder.News and adds it to _news. A reader can easily think the parameter is an article. The existing comment already says the type comes from the tab label, so naming the variable after the tab makes the intent plain.

I'm renaming the parameter to `tabNode` at all three places it is used inside the lambda: the href lookup, the empty-text check, and the NewsTypeFactory argument. Renaming newsNodes as well would reach further, so I'll leave it. The sibling builder has a similar misleading name, `hrefNode`, for what is really an href string, so I'll rename that to `href` too. This is a pure rename, so existing tests should pass unchanged. No new test is needed beyond confirming that tab URLs and news types come out as before.